A few local variables in this form's code have names that say nothing about what they hold. There is `temp` for the dye settings read from Dye.dat, `t` for the timestamp captured before the timezone switch, and `progressBar_X` for what is really a count of seconds left. That last one reads like a pixel coordinate, which makes the remaining-time text hard to follow. I want these renamed so each name says what the value is, with no change in behaviour. The goal is to make the code easier to read and review, in step with the similar naming cleanup going on in the other update form.

Three methods in this form use vague locals. In the dye-loading code, the global `Global.DyeArray` is cast to `Array` and stored in `temp`. That is passed by ref to `FileSystem.FileGet`, and then each element is cast back to `Global.FluorescentDye` until a null `name` is found. In `System_Updating`, `t` holds `DateTime.Now` formatted with `Global.dateFormat`, captured before `Set_SystemTimeZone`. It is then passed to `DateTime_Change` and logged as "New time". In the progress bar painting, `progressBar_X` starts at zero and is assigned `(int)(50 * ((1.0 - m_dblLastCompletionFraction) / m_dblPBIncrementPerTimerInterval)) / 1000 + 1`. That is an estimate of seconds left, and it feeds the "1 second remaining" or "{0} seconds remaining" string in `m_sTimeRemaining`. The name `progressBar_X` sits next to `x` and `y` from `ClientRectangle` and suggests a coordinate, which is misleading.

I'll go with `dyeData`, `currentTime` and `secondsRemaining`. Each says what the value is rather than how it is used. I'm only renaming. The pattern of passing an `Array` by ref into `FileGet` and copying it back element by element could probably be simplified, and the seconds formula could move into a helper. Both would change behaviour or risk changing it, and neither is the point here. I'm also keeping `currentTime` captured before the timezone change, as it is now, so the time handed to `DateTime_Change` is the same value as before.

Every use of each variable has to be renamed within its own method. For `dyeData` that means the `FileGet` call and the `GetValue` in the loop. For `currentTime` it means both the `DateTime_Change` call and the log call. For `secondsRemaining` it means the assignment, the `== 1` comparison and the format argument. I need to check that none of the new names clash with fields or other locals in the same scope. `secondsRemaining` is close to the field `m_sTimeRemaining` but distinct from it. I'm applying the same kind of cleanup to the software update form, where the `strErr1`/`strErr2` pair becomes text and caption.

No new test is strictly needed, since nothing behavioural changes. A build is the main check. A quick manual pass would be worth doing to confirm that dyes still load and `numberOfDyes` is still set, that the time is still restored after a timezone change, and that the remaining-seconds text still reads "1 second remaining" at one and pluralises otherwise.